The automatic shipping application service does not compile. It calls the work context's user id as a method, and `RunSyncMethod` uses the run's flow processors and per-order results, which the class never declares. It needs to build again without changing how shipping behaves.

Before any task starts, the service stamps `OPERATOR_USER` on each detail with `unity.UserId()`. The work context probably exposes `UserId` as a property, so the call form fails. I'll read it as a property and keep the stamping in the caller's context, as it is now. `RunSyncMethod` also reads `processors` and `processResult`, but nothing in the class defines them. I'll add them as private fields: a list of `OutboundFlowAbstratorProcessor` and a list of `SyncResult`. Those are the types the code already works with, so this is less churn than threading them through every call as parameters.

Each order runs in its own scoped task, and the call blocks on `Result` until all of them finish. Whether instance fields shared across those tasks can be filled safely still needs a look where they are assigned. A test should check that the operator id is stamped, and that one `SyncResult` comes back per order.